Several test classes each keep their own private helper that reads a transmitter item through the session's device. Each copy ignores the read's return code, so a failed read can pass quietly as an empty or stale value. Tests should share one device read that fails the test when the read does not succeed.

Today ConversionTableTests, CurrentSimulationTests, DtmHookTests and CalibrationPointTests each define a private shared DeviceValue(s, item). It calls s.Device.Read and returns the out value, and it throws away the return code. If the read fails, l_Value probably stays Nothing. An assertion such as Assert.Equal("0", ...) then fails with a misleading mismatch, or a WaitUntil polls on a value that never arrives, when the real cause is a failed read.

I'll put one DeviceValue(item) on DtmSession next to Stored. It asserts that Device.Read returns CTransmitter.RC_SUCCESS before returning the value. A shared helper is better than patching four copies, because the copies would drift apart again. Every call site then becomes s.DeviceValue(item), and the four private copies are deleted. One thing to keep in mind is that inside WaitUntil lambdas, such as the write-permission test, a failed read now fails the test at once instead of being polled. That is the wanted behaviour. The existing assertions only check values from reads expected to succeed, so none of them pins the new behaviour down.